The test player builds its scene with a plain canvas scaler, so the UI is laid out at 1 : 1 pixels. The real app scales its canvas with its own scaler, and the UI size option should visibly resize the whole UI. In the built scene, dragging that slider only changes a stored number and nothing on screen moves. As a result, the tests prove nothing about UI size, and their click coordinates assume an unscaled layout that players never see. The built scene should scale its UI the way the app does. The tests should click where parts really appear and check that changing the UI size actually moves them.

The legacy tests drive the UI through screen coordinates at 1280 × 720. They assume each part sits at its builder size: the 100 px play speed slider spans 590 to 690, and the stars count slider sits 200 px below the middle at y 160. That only holds because the builder puts a bare CanvasScaler on the UI. Nothing applies the UI size setting to it, so the UI size test can assert that manualScale becomes 1.2 and that the handle shows "120%" while the layout never changes.

Now the builder gives the UI canvas a CanvasScalerAdvanced as ControlUI's canvasScaler and holds it with the other shared parts, so the canvas gets a real scale. Going by the scaler's rule, the base 0.7 times min(1280 / 800, 720 / 500), with that ratio held to at most 1.1, a 100 px part comes out at 77 px at 100% size. I want that number in one place, so I name it UIScale in the test class. I explain there where it comes from, and the tests compute positions from it instead of scattering bare pixel values.

Every coordinate-based interaction near the scaled parts has to move. The play speed slider is centred at 640 and now spans 601.5 to 678.5, so three quarters of the way is 659.25 rather than 665. The expected speed, a quarter of a day a second, stays the same. The stars count slider sits 200 × 0.77 = 154 px below the middle, at y 206. Its drag from 10% to 90% becomes 609.2 to 670.8, which should still land on 4693 stars and turn auto off.

The UI size test is the delicate one. As the drag proceeds, the UI grows, and so does the slider under the pointer, so the pointer-to-value mapping shifts during the drag. I cannot pin 1.2 exactly. I drag to 658.5 and accept a size between 1.18 and 1.22. The handle text is then checked against the rounded percentage of whatever size results, not a literal "120%".

That test should also prove the UI really scales. Before the drag, I check that the stars count slider's screen y is 360 minus 200 × UIScale. After the drag, it should be 360 minus 200 × UIScale × size, and after the auto button resets the scale to 1, it should be back where it started. Each check compares to one decimal place. This pins down the behaviour the builder change exists for: the setting reaches the canvas and the layout follows it in both directions. I read positions with Program.ScreenPoint, which I expect turns a part's position into screen pixels. I still want to confirm that it measures the part's centre, since the 200 px offset assumes that.

Other coordinate-based clicks elsewhere in the file probably need a look too. Anything clicked by path through Program.Click is unaffected, and clicks near the screen centre may still hit. Any literal coordinate that relied on builder sizes away from the middle would now miss. I also need to confirm that the texture quality check "pressed at its middle" still lands, since the middle of a centred slider does not move under scaling.